The LorveTra association helpers stop compiling, or bind to the wrong thing, as soon as anything named `System` exists inside the `LorveTra` namespace. For example, a resource class with that name would cause this. The `using System;` directives and the `System.Guid` parameters in methods such as `SetIsInstalledForLDAPCredentialById` or `SetLocationForLeaseScheduleById` are then resolved against `LorveTra` first. I want every reference to the framework `System` namespace in these files to mean the framework namespace, whatever names the project defines. Public method signatures and behaviour for callers must stay the same.

Today the file opens `namespace LorveTra` and puts `using System;` and `using System.Collections;` inside it. Each `Set…ById` method takes `System.Guid parentId, System.Guid childId`. This covers LDAPCredential (IsInstalled, IsApplicable, ServiceDeskIncidents, IsUpgradable, DefaultPackagePolicy) and LeaseSchedule (Location, AssignedUser). The bodies get a `ResourceModelService` from `ServiceHelper.GetService`, clear the existing link, then form the new one. None of that logic is the problem.

The cause is C# name lookup. A using directive inside a namespace declaration resolves its name from that namespace outward. A qualified name such as `System.Guid` inside `LorveTra` first looks for a member called `System` in `LorveTra`. If the model gains a type or namespace named `System` in `LorveTra`, every one of these references resolves to it, and the file breaks. That is probably a generated resource type, since the resources here carry ordinary domain names. The failure is either outright, because a type named `System` has no `Guid`, or a silent misbinding. The code is only correct while no such name exists, which is fragile in a namespace that keeps growing with model types.

I plan to prefix each framework reference with the `global::` alias: `using global::System;`, `using global::System.Collections;`, and `global::System.Guid` in every parameter list. This anchors lookup at the root namespace and leaves nothing to the enclosing scope. One alternative is to move the usings above the namespace declaration. That fixes the using directives but not the fully qualified `System.Guid` in signatures, which would still find `LorveTra.System` first. Another is dropping the qualification and writing plain `Guid`. That leans on the using directive, which itself would still need `global::`, and it would make this file diverge from the many sibling files that use the same shape. `global::` is the narrowest edit. It changes no types and it reads the same in every file.

Nothing observable should change. `global::System.Guid` is the same type as before, so the method signatures, overload resolution and compiled metadata are identical, and callers need no edits. The other usings (`Alvovio.Workflow.Core.ResourceModelService7`, `JalteZa.Components.Default.Security`) are left alone. They do not collide with anything under `LorveTra`, though that is worth a glance. Method bodies that use `Type`, `Guid` or similar through the using directive still work once the directive is anchored. I still need to check the rest of this file for any other dotted `System.` reference in a body, such as `System.Guid.Empty`, because each of those needs the same prefix.

The same pattern repeats across the LorveTra helpers: the monitor save/delete/owner code, the Department association methods, the installation-file helpers, and probably others. They all need the identical treatment or the build still fails on whichever file is missed. Type-name strings passed to `Type.GetType`, such as "LorveTra.Monitor", are plain strings and are unaffected.

A test should pin down that the project compiles with a dummy `LorveTra.System` class in place, and that these methods then still accept and pass through `System.Guid` values. A reflection check that each `…ById` parameter type is exactly `typeof(System.Guid)` would also catch a misbinding. A simple Set call against a stubbed service should confirm the clear-then-form sequence is unchanged.